The cables form embeds the project system grid settings control in its settings group, so users see the system grid's options instead of settings meant for cables. The cables form should host its own cables-specific settings control, so the options match the cables view.

Right now the form keeps a settingsControl field and a SettingsControl property typed as ucFrmProjectSystemGridSettings. The constructor creates one, calls InitControl with the workspace, and adds it to groupSettings with the label from StringTable entry 513486. That looks borrowed from the system grid form, and it ties this form to settings that probably don't describe cables. I'm switching the field, the property type and the construction to ucFrmProjectCablesSettings. I'm not just relabelling the shared control, because the cables form needs its own control that can change separately.

The new control has to offer the same members this form uses, at least a parameterless constructor and InitControl(Workspace). Any other place that reads SettingsControl, probably the validation timer handler or grid refresh code, still needs a look to make sure the members it calls exist on the cables control. The layout item code stays as it is. A test should show that the form builds with the cables settings control in groupSettings after InitControl has run with the workspace.